The demo dome sometimes fails to stop at the requested azimuth. With target angles near 0° (closer to zero than one tick of travel), or with fractional targets that do not fall on the rounding grid, it can move past the target and keep rotating instead of settling and reporting Idle. Slews should end reliably at the target.

In the tick loop, once the dome has "gone", the code checks whether this tick's step crosses the target. It compares the new `angle` with `_TargetAngle` and a copy of the previous `_Angle` rounded to one decimal. The rounding can push the previous position above the target, for example a position just under a fractional target rounding up past it. The crossing is then missed and the dome runs on for another full turn, or indefinitely. I will compare the unrounded `_Angle` instead. Both values are already doubles from the same arithmetic, so rounding only adds error.

The second problem is the near-zero case, where `_TargetAngle - _MaxSpeedPerTick < 0`. The window of stopping angles is meant to run from the wrapped value up through 360/0 to the target. Apart from angles at or above the wrapped value, it currently accepts only an exact match at the target, so a step that lands between 0 and the target is missed. Changing that to `angle <= _TargetAngle` covers the whole window. Tests should slew to a target below one tick's travel and to fractional targets, and assert the dome snaps to the target and becomes Idle within one revolution.